Several test classes that drive the player each carry their own private copies of the same small helpers: one builds a command list from parts, one expands the short drop notation into clicks and waits, one splits the player's output into screens, and one reads the number an object shows. The recorded win of the first level is also pasted into a second test class word for word. These copies can drift apart. One already differs in which characters it strips from a number. A fix to one copy does not reach the others. The helpers and the recorded win should each exist once and be shared by every test that needs them.

Right now LevelTests holds private Commands, Drops, Screens and Number methods and a private Win constant with the drop string that wins level 1. Other test classes repeat the same helpers. One copies all four. One copies Commands, Screens and Number. MenuTests copies Screens. ProvisionTests has its own Number. The map-stone replay test also pastes the whole Win string, with a comment saying it is LevelTests' win of Koi 1. Nothing keeps these in step, so if the drop notation or the screen format changes, each copy has to be found and edited by hand.

The obvious shared home is PlayerRun. It is already a public static class that every one of these tests calls for Run and NewDataFolder. I'll move the four helpers there as public static methods, with a comment on Drops that explains the short form: "t", "U" and "sU". Each test file then gets a using static PlayerRun directive, so calls like Drops(...) and Screens(...) still read the same and the test bodies barely change. I could put them in a separate helper class instead, but that adds a second place to look for no gain. Because PlayerRun now needs IEnumerable, List and the LINQ methods, it needs System.Collections.Generic and System.Linq imports.

For Win, I'll leave the string in LevelTests and make it internal, so the replay test can use LevelTests.Win. The win belongs to the level test that found it by playing. Moving it into PlayerRun would tie the runner to one level's data. Internal is enough, since both test classes are in the same test assembly.

The edge case to watch is ProvisionTests' Number. It trims only the quote and the carriage return, while the shared version also trims '+'. For the coin and provision counts it reads, a plus sign at either end would probably never show up. If one did, the shared version would parse it where the old one could throw. So the change should be harmless, but I should check what those screens actually print. MenuTests keeps its own Shows helper, since nothing else uses it. I also need to check that every file that drops its copies still compiles, and that its Linq and Generic usings are still needed or at least harmless.

There is no new behaviour here, so the existing tests are the check. The level win, the replay score on the map stone, the quick-play score reads, the provision counts and the menu screens should all pass as before. The replay test is the most telling, because it now uses the win from LevelTests instead of its own copy.